Two menu windows misbehave. Opening More > Contact us fails because its tooltip uses colours the Mono runtime does not accept. Opening UPGRADE shows the upgrade page with its Select and Start buttons pushed partly or fully outside the window, so the user cannot reach them. Both windows should open normally, with every upgrade control inside the window's client area.

The upgrade page is a user control hosted in RealtimeOperation. That window has a fixed width and sets a 15 px font. Today the control is declared with AutoScaleMode.Font and AutoScaleDimensions of 7×18. When the parent's font changes, WinForms rescales the control's pixel layout by the font ratio, which moves BTN_SELECT_UPGRADE and BTN_START_UPGRADE beyond the window's right edge. The control is laid out in pixels for that fixed width, so I set its AutoScaleMode to None and drop the dimensions. I leave the window's font alone, since other pages probably depend on it. The contact form's tooltip colours also need to change to ones Mono accepts; that lives in frmContactUs itself.

The test parses the shipped XML into UCStaticParams.device_obj and runs on an STA thread. It constructs and disposes frmContactUs to check that it no longer throws. It then shows a RealtimeOperation at EnmCurrentSize.CurrentSize1050 with a UartConnection. For CB_TYPE and both buttons, it maps each control's bounds through its parent into form client coordinates and asserts that the form's ClientRectangle contains them. The failure message includes the bounds, so an overflow is easy to read.